The loop-blend setup code casts the HAP player's `targetTexture` to `RenderTexture` in three places. That property probably already has that type, so the casts are noise. They hide what the code actually relies on and may trigger redundant-cast warnings. The casts should go, with no change in behaviour.

When loop blending starts, the code clones the main player's output texture twice. It calls `new RenderTexture(...)` on `hapController.HapPlayer.targetTexture` for `mainRenderTex` and again for `loopRenderTex`. It resizes both to the player's `texture` dimensions, then stores the original target in `destRenderTex` before pointing the player at `mainRenderTex`. Each of these reads wraps `targetTexture` in an explicit `(RenderTexture)` cast. I believe the property is declared as `RenderTexture`, so the cast is an identity conversion. It does nothing at runtime and only suggests that a downcast from a looser type is happening, which misleads readers.

I am only dropping the three casts. I am not adding a local variable for the original target, because the reads already make the ordering clear: `destRenderTex` is captured before `targetTexture` is overwritten. I still need to confirm the declared type of `targetTexture`. If it were `Texture`, removing the casts would break the build, and the right move would be to leave them. No test beyond a successful compile is needed, since the objects created and assigned stay the same.